The extension-method helpers in the RTE code generator have picked up misleading local and parameter names, mostly from copy-paste. Examples: a ClientPort result named after the call point, event receiver comspecs held in a list called "data…", a caller instance named "calledInstance", and an "eventReceiver…" handle list inside the sender-port helper. There is also dead error-code scaffolding, such as an if/else whose branches both return null and an error check on a variable nothing ever sets. Variant indices are passed as a literal 0. I want this cleaned up so the code reads truthfully, with no change in behaviour.

This file is a large set of extension methods that wrap DDK getters. Most of them follow the same shape: a ushort ddkError starts at 0, a getter is called with out or ref ddkError, and the result is returned when the error code equals DDK_NO_ERROR. Because the methods were copied from one another, many locals and parameters keep names from whichever method served as the template. GetClientPort stores its ClientPort in sodVar_AsynchronousServerCallPoint. GetRunnable uses sod_RTE_EVENT. The CalPrmElement and OperationArgument overloads of GetScaling name their receiver dsddVariable. GetEventReceiverComSpecs builds dataReceiverComSpecList, and GetEventSenderComSpec walks eventReceiverComSpecDDHandles. The task-name lookup stores the caller instance in calledInstance, while the comment right above it says it wants the caller. A reader can be misled by any of these.

My fix is a pure rename. Each name should describe what it holds: sodVar_ClientPort, sodVar_Runnable, dsddCalPrmElement, dsddOperationArgument, eventReceiverComSpecList, eventSenderComSpecDDHandles, callerInstance, callers in place of valueTarget in GetCallerInstance, rteCallMacroFunctionInstance in place of rcmfi, modeElement for the loop variable over ModeElement, childDataType for the ApplicationDataType loop variable, and childIndex in place of newID in TransferTypedefs. newID is an index into newChilds and is not an ID. These are method-local names or the `this` parameter of extension methods. Callers using extension-method syntax never write the receiver's name, so renaming it can't break those call sites.

Some dead code can go too. GetRteCallFunctionInstance sets ddkError to 0, tests it, and returns null on both branches, so it reduces to a plain return null. In GetLsbAndOffset, ddkError is declared as 0 and never assigned before the check ddkError != DDK_NO_ERROR. That part of the condition therefore adds nothing, assuming DDK_NO_ERROR is 0, which the rest of the file's initialisers suggest. I will drop both the declaration and that operand. I considered having GetScaling report its error code outward instead. That would change a signature and its behaviour, which is beyond a cleanup. In the Typedef element-ref helper, two temporaries named autosarElement are returned immediately, so I can return the constructed Typedef directly.

The three value and width getters on Variable pass a literal 0 as the variant argument. Other calls in the file use ResultValues.VARIANT_0, so I'll use that constant here for consistency. This only stays behaviour-neutral if VARIANT_0 really is 0 and its type fits the GetValue and GetWidth overloads. I still need to check that definition before relying on it.

Edge cases are few, since control flow doesn't move. The short-circuit in TransferTypedefs, where later children keep their old types after a failure, stays exactly as it is. Only the index variable changes name. GetRteCallFunctionInstance still returns null unconditionally. I should watch for renamed locals that would shadow something or collide within their scope. childDataType, callers and the others look unique in their methods, but the compiler will confirm.

Nothing outside this file should need to change, because no public or internal signature changes apart from parameter names. Any caller using named arguments on the renamed receivers would be the only exception, and I should grep for that. Existing tests over code generation should pass with unchanged output, so no new test is strictly required. If I add anything, it would pin that GetLsbAndOffset still falls back to the typedef when scaling is null or VOID_SCALING. I would also check that the value getters return the same arrays for variant 0 as before.